Activating the Blast buy-card indicator or the start mini-game badge a second time stacks a new controller on top of the old one. The old one stays attached and is never cleaned up. Each activation should replace any earlier badge so that only one of each is ever attached.

Right now ActivateIndicatorBadge creates a BlastBuyCardIndicatorController through _createControllerCommand.CreateAndAddController and assigns it to _buyCardIndicatorController. Nothing is removed first, so a second call without a DeactivateIndicatorBadge in between leaves the earlier controller attached and orphaned. The comment already admits this. The start badge path has the same problem: it assigns _startBadgeController after the early-return check and never drops the previous one. Duplicate badges in the purchase bundles view or the pre-game placeholder are the likely visible symptom.

The simplest fix is to tear down before creating. For the indicator I'll call DeactivateIndicatorBadge, since it is the existing teardown path. For the start badge I'll use RemoveIfNotNull on _startBadgeController. That is presumably a no-op when the field is null, so a first activation behaves as before, though I should check that DeactivateIndicatorBadge also tolerates a null controller. Keeping the early return ahead of the removal means a guarded-out call leaves the existing badge alone. A test should activate twice and assert that exactly one controller of each type is attached.